Loading a saved board with the doubled-boxes upgrade can spawn extra weapons that were never in the save. This happens because restored weapons still get the second-minion roll. Restored weapons should come back exactly as saved: no extra-tier roll and no doubled-box roll. Otherwise every load can add free weapons.

SpawnMinionExecute always starts two coroutines. One is SpawnMinion with the onStart flag passed through, so restored weapons already skip the extra-tier roll. The other is SpawnSecondMinionIfAvailable(index, delay), which never learns about onStart. So on load each saved weapon can roll for a doubled box and spawn a companion. The doc comment even says both coroutines always start. The fix is to start the second coroutine only when onStart is false, and to update the comment to say the doubled-box roll is skipped on restore too. I could instead pass onStart into SpawnSecondMinionIfAvailable and bail out inside it. But not starting the coroutine at all is simpler and mirrors how the restore path should behave. Normal crate spawns keep their current behaviour.

A test should start from a finished tutorial with DoubledBoxes upgraded to 20 and two saved minions at cells 0 and 5. After a short wait it should assert that exactly those two weapons exist at index 0 and that WeaponBoxManager's spawnedWeaponCounter is still 0.